Several test classes that derive from GameTest each declare their own private copies of the same small scene-lookup helpers: finding a GameObject by path, getting a component from it, and reading a Text label. Some also repeat a loop that writes saved values into PlayerPrefs. The copies have already drifted apart, for example in whether a null value deletes the key. The city tests define their own generic Find<T>, which clashes in meaning with the plain Find used elsewhere. All these tests should rely on one shared, consistent set of helpers. Test behaviour must stay the same.

In the city test class a private generic Find<T> resolves a path through Engine.Find and calls GetComponent<T> on the result. The tests use it for UpgradeIndicator, UnlockDialogue, PurchasableView, Toggle and SettingsDialogueNew. Other test classes carry near-identical private helpers. One has a non-generic Find that returns the GameObject. MatchTests has Find, Get<T> and Text. Two others have Text, plus their own PlayerPrefs-writing loops, and only one of those loops treats null as a key deletion. The cause is plain duplication across classes that already share the GameTest base.

I'm moving the helpers into GameTest as protected statics. Find returns the GameObject, Get<T> returns the component and Text reads the Text label; the base gains a using for UnityEngine.UI. A Save helper takes key/value tuples and deletes a key when the value is null, sets an int for ints and a string otherwise. That is the superset of the two existing loops. Neither caller seems to pass null for a key it expects to be written, but that needs a check. In the city tests the generic lookup shouldn't keep the name Find<T>. The base Find(string) returns a GameObject, and a generic overload of the same name in a subclass would be confusing next to it. So every call site there switches to Get<T>, and the private helper goes away. I'm not keeping per-class wrappers around the base helpers, because that would just reintroduce the drift.

Other things have to change together. The private Find, Get and Text copies in the remaining test classes must be deleted so they don't hide the base members. The PlayerPrefs loops become calls to Save. MatchTests' Model property keeps working through the inherited Get. The direct Engine.Find(...).activeSelf calls in the city tests still return a GameObject and can stay as they are. Other files in this change also adjust a few assertions and a scene-builder alias, and I'll keep those separate in my head from the helper move.

No new test is needed. The existing tests are the check, and every rewritten call site must resolve the same path to the same component and assert the same values as before: "Green Hills", "1000", "$0.99" and the Sound toggle state. The suite should compile with no member hiding and pass unchanged.